The test helpers that drive the program through a page-like WebSocket client are too fragile for the workflow tests we need. When a test waits for one kind of message, every other message that arrives first is thrown away, so a reply that comes slightly out of order is lost and the test fails. Tests also cannot wait for a specific reply by its content, cannot send a message shaped other than forwhat plus data, and cannot run a UI action that returns nothing. Waits should be bounded by real elapsed time, not a loop count.

Today each Page keeps incoming messages in a BlockingCollection<string>. Next(match, timeout) repeatedly calls TryTake and returns the first message that satisfies the predicate. Every message it takes that does not match is simply dropped. That works only if the test asks for messages in the exact order the program sends them. The new cloud tests ask for "Saved", then "LoadFilename", then "LoadGrid" after one Save. Other tests probably ask for a reply that carries particular data. With consume-and-skip, asking for a later message first silently discards an earlier one, and the next Next then times out. That is the cause of the fragility, and I don't want to fix it by making each test guess the exact send order.

I am replacing the queue with a plain List<string>. The reader loop adds to it under lock(received). Next(match) then looks for the first matching entry under the same lock and removes only that entry, so unrelated messages stay for later calls. For the waiting I reuse ProgramFixture.Wait rather than writing a second timeout loop. The predicate both finds and removes inside one lock, and it returns true only when something was taken. A match that repeats an earlier identical string is fine, because Remove takes the first equal string, and that string is itself the first match. The overload Next(forwhat, match) adds an optional JObject predicate, so a test can wait for, say, a LoadGrid with a given filename. Non-JSON lines such as "echo:" are still screened by the StartsWith("{") check before parsing. The per-call timeout parameter goes away, and everything shares Wait's limit.

Wait itself currently runs at most 200 iterations of a 50 ms sleep. Its real duration drifts with how long done() takes, and it calls done() one extra time for the final assertion. I am switching it to a deadline 15 seconds from the start. It asserts inside the loop only once the deadline has passed, and it returns as soon as done() is true, so a slow predicate can no longer stretch the wait unpredictably. Because Next now goes through Wait, a missing message fails with "timed out waiting for a message to the page" as an assertion rather than a TimeoutException.

Sending is split. A new Send(JObject, who) stamps who and user onto a caller-built object and sends it, so tests can send messages with any shape. The existing Send(forwhat, data, who) now builds the forwhat/data object and delegates to it, so current callers keep working. Note that the JObject overload mutates the object it is given, which is acceptable for test code. I am also adding OnUi(Action) next to the generic OnUi, because clicking the Cloud toolbar button through MainForm.Invoke returns nothing.

The using for System.Collections.Concurrent is no longer needed here and becomes System.Collections.Generic. Other test files that still use BlockingCollection import it themselves. The tests that use these helpers should show that messages are not lost: after one Save, the test should be able to read Saved, LoadFilename and LoadGrid and find each one. The tests should also show that an unmatched "echo:" reply can be found once the earlier JSON replies have been skipped.